The shop's test suite covers only part of the shop. The Special tab now holds a sixth item, yet the suite still expects five, and nothing checks the single-use pack or the all-doors pack. Nothing follows a purchase of a boost, a single-use item, a door or a free item to its handler. Nothing checks that the tabs refresh after a restore or a model sync, or that the item manager's config fills its lists. The paid-purchase test also watches a signal's payload instead of what the player ends up owning. The suite should pin down these behaviours so that regressions show up.

Today the shop's test class opens the shop with a given balance and finds tiles with Tile<T>, which picks the first live component of type T that has a child Text named "Title" matching the title it is given. It reads labels through TextOf and checks tab contents by counting ItemControllers (UpgradeItemControllers on the upgrade tab) under each tab controller. The Special tab is still expected to hold five items, which is stale now that it holds a sixth. The paid-purchase test subscribes to CollectGameElementsSignal and checks the list it collects. That ties the test to one message's contents rather than to what the player owns afterwards.

For the paid pack I want to check the end state directly. The inventory should hold one SummonTom and a TomGhost, the soft balance should reach 500, and the StarterPackCost marker and the "ACTIVE" label stay as they are. Probably the coins do not travel in that signal with the quantity one would expect, so a comment in the test should note how PurchaseItemGroupCommand sets them. Either way, the test now asserts the totals, not the signal's entries.

The store-unavailable test already owns RemoveAds and switches to the Special tab. It is the right place to check the two packs' labels. The full pack titled "Single-Use Pack" should show "$0.99" and "Summon Tom and a mystery box", and the simple pack should show "$3.99". Once SummonTomPackCost and AllClassesUnlockCost are owned next to RemoveAds, refreshing the tab should turn both prices to "ACTIVE". The simple pack may not have a title Tile<T> can match. A small Only<T> helper that takes the single live component of a type suits it better, and because it uses Single it also fails if a second one appears.

A new test should walk each purchase path to its handler. Buying SummonTom through IShopManager.HandlePurchase with 1000 coins should take 150 coins and give one booster. Clicking the single-use pack should log that pack.summontom was answered Failed and show "Purchase failed". After the notice clears, the simple pack's click should log DoorItemPurchaseHandler and a Failed answer for doors.all. SummonTomSingleUse and FreeGift should each log their handler's line. None of these should touch the balance, the booster count, or the SummonTomPackCost or FreeGift markers. The edge is the failed store answers: I need to show they leave no partial state.

Another test should prove the tabs refresh. I need the map scene with the door configured and the first powerup-upgrade tutorial marked shown, so that the shop opens over MapUI. With that set, bumping Invisibility_1 alone must leave "Level 0" on the Ghost Cloak tile. After RestorePurchaseClicked it should read "Level 1". After Invisibility_2 and a ModelSyncCompletedSignal it should read "Level 2" straight away. That pins both refresh triggers and shows that an inventory change alone does not redraw.

Last, ItemManagerConfig loaded from ItemManager.ConfigPath should fill its private lists when LoadItemConfigs runs. I plan to read them by reflection. The counts should be 15 upgrades, 5 upgrade-dictionary entries and 4 coin entries, and the item list should match ItemConfigModel's total so it tracks the config database. Reflection makes the test brittle to field renames, but those fields have no public reader and the counts are what matter. The shared helpers Logged and Notice, and related suites such as the booster and map tests, probably need matching fixture work.